The WoOOL Style menu item always splits one fixed file, a hard-coded desktop path. It cannot be pointed at any other image, and on a machine where that path does not exist it just fails. The command should ask the user which PNG to split, then write the RGB and Alpha outputs next to that file. Cancelling the prompt should leave everything alone.

Right now woOOLStyleToolStripMenuItem_Click passes the literal E:\Users\Alex\Desktop\img.png to SplitAlpha.SplitPngFileIntoRGBandAplha. The existing test only gets by through a trick: off Windows that string is one file name with backslashes in it, so the test changes the working folder and writes a file with that odd name there. That tests the hard-coding, not the feature. The form already owns an OpenFileDialog, OFD, which the open-library path uses. I'll reuse it rather than add a second dialog. If ShowDialog returns anything but OK, the handler returns without doing anything.

The test then gets simpler. It writes a real PNG into a fresh folder and sets OFD.FileName to that path. It clicks the item inside Helpers.Answer so the dialog is answered. Then it asserts that the path with its extension dropped, plus "_RGB.png" and "_Alpha.png", both exist. That fixes the rule that output files land beside the chosen file, named after it. There's no need to touch Environment.CurrentDirectory, so the try/finally goes away.